When chest loot is processed, the loot details get their actions applied twice, which can double-apply results. Separately, the ordering of loot entries that add loot puts them in the wrong position relative to other entries. Chest loot should apply once and list added loot in the intended order.

ProcessChestLoot calls this.parentUser.ReadActions(lootDetails) twice in a row. The first call sits above the note saying not to combine these and that pack details must not be read first. The second call sits directly below that note, so it is the one the ordering is meant for. The extra call above it is a duplicate, and it probably applies the same actions a second time. I'm deleting only that first call and keeping the commented one, so that ReadActions still runs before the pack details are read.

Further down, a comparison gives each entry a sort parameter. It sets aparam or bparam to -4 when AddLootID is nonzero, which pushes add-loot entries the wrong way. Changing that value to 1 moves them to the intended position. I'm leaving the RemoveLootID branch and the later tie-breaking alone, but I still need to check how 1 ranks against the values that branch assigns. A test should check that the actions from one chest payload are applied exactly once, and that a sorted list with add and remove entries comes out in the expected order.